The MarchManager binding tests are split across two facts and test more than the binding does. The happy-path test also checks how the game reacts afterwards: that the manager's bTest flag was set, that the passed hashtable was emptied, and that the line root was hidden. Those checks belong to the game scripts and managers. When that behaviour changes they break, even though the binding is fine. I want one test that covers only the binding: calls hand their arguments on and return the answers, and bad calls surface as Lua errors.

Right now there are two facts over the same MarchLua script. LuaDrivesTheMarchManager starts the script, calls march.run with the MarchManager, a hashtable, a WarMarchData and an enumerator, and checks the returned managers, object names, array length, server time, the out-parameter wrapper and the camera position. It then goes further: it asserts mm.bTest is true, that the hashtable is empty afterwards, and that Gm.LineRoot's GameObject is inactive. BindingErrorsBecomeLuaErrors starts the script again and calls march.errors with the manager, the WarManager and two destroyed MarchManagers, expecting a fixed list of error messages and the final comparison and tostring values.

The problem is the second half of the happy-path test. bTest being set, the hash being cleared and LineRoot being hidden are things the Lua function and the managers choose to do. The binding itself only passes values across and hands results back. If a game script stops clearing the hash, this test fails even though the binding is fine. I want the assertions to cover only the binding's behaviour, and I'll state that in a comment above the test.

I could just delete those three assertions and keep two facts. But both facts run Start(MarchLua) and fetch the same manager, so I'd rather fold them into one fact. It runs the errors call first, using mm for the first argument instead of fetching it again. Then it runs the march.run call in the same Lua state. That order also shows something worth having: after a run of failed calls, the same state still serves a normal call correctly. The local gm alias goes away and I use Gm directly, since it is only needed for SetHash and the GUIRoot lookup.

What stays in the run half: the identity checks on WarManager, MapManager and ImageManger; the Knife/Smoke/SheildCtr names; the Vector2 array of length 4; the server time as a double; the true/hash/true triple; and the LuaOut<MarchManager> type. The enumerator's ran flag stays too, because it shows the coroutine argument reached C# and was driven. The MapCamera position check at (4, 6) I keep as well. It is probably the result of a call whose arguments came from Lua, so it still tests that values cross over intact. The bTest half of the combined boolean goes, leaving Assert.True(ran).

One edge case is the destroyed components. Host.Step() runs after destroying a and b so Unity has really destroyed them before the errors call. The expected message list and the trailing false, true and "Main (LuaFramework.MarchManager)" stay as they are. The hashtable passed to run is still compared by equality in r[9], but no longer checked for emptiness.

The same kind of trimming applies elsewhere in the suite. The scale-tween button test mostly checks animation timing and click counting in the widget scripts. The order-book part of the purchase test checks the database string format rather than the FJ channel's lack of a Google store, so it can be reduced to the Connect check. The merged test should pin down that arguments and return values cross the boundary intact, that each bad call yields its exact Lua error text, and that the state keeps working afterwards.